The tufting production-note reporting code no longer builds. Its two batched label updates use a callback whose declared parameter type no longer matches what the batching helper passes in. That blocks the module from compiling, and with it production reporting that sets box numbers, lengths and closing states on item labels. The callbacks should be fixed so the code compiles again, with the update behaviour left unchanged.

Two calls to SplitDataExecute pass an anonymous delegate. The first runs over the label numbers `no` and the second over the distinct label `ids`. The delegates declare their batch parameter as IEnumerable<string> and IEnumerable<double>. Per the comment, the helper splits each list into batches of 1000 so the IN clause stays bounded. The helper's callback probably receives a List<T>; the lambda in the WMS label code calls nos.Contains on its batch the same way. An anonymous method's parameter types must match the target delegate exactly, so declaring IEnumerable<T> fails to convert even though List<T> implements it.

The smallest fix is to declare the delegate parameters as List<string> and List<double>. I am not changing the helper or switching to a lambda, because that would touch the other callers. The bodies only filter with the batch, so they work unchanged with a list. Any other explicit IEnumerable delegates passed to SplitDataExecute in this module still need a check. A test should report enough labels to fill several batches and confirm that every label is updated, including the final partial batch.